The issuer address on the reimbursement form for IFC contracts comes from the architect's address, not the issuing party's. When someone other than the architect issues the form, the header shows the wrong address. The header and the refreshed company details should show the issuing party's address.

In frmEditorReimburseIFC, both the initial header setup for UcMiniHeader1 and UpdateCompaniesOnInterface set IssuerAdd from GetFormAddress(AddressType.Architect, False). IssuerName, meanwhile, comes from m_clsData(False), which is the issuer in general. The name and the address can therefore come from different parties, and the address is only right when the architect happens to be the issuer. Other editors use AddressType.Issuer or issuerORcontractorAddress for the same field. Those are being unified on AddressType.IssuedBy, so I will use IssuedBy here too and not pick another variant.

Both places need the change, or a company refresh would bring the architect's address back. The works address lookup stays on AddressType.Works. I still need to check that GetFormAddress handles IssuedBy for this contract type and falls back sensibly when no issuer address is set. A test should pin down that, with an issuer who differs from the architect, the header shows the issuer's address both on first load and after UpdateCompaniesOnInterface.